The virtual method that every visualization element overrides to report its current state value is named `cs`. Callers in the update-rect paths compare that value against a stored slot to decide whether to redraw. The name says nothing about that role. Give it a descriptive name so the redraw logic is readable and maintainable.

Each element's update path calls `cs(GlobalContext)` and cuts the result to 32 bits, usually by masking. It then compares that against the value cached in the client slot under `Data.ca.cc[acb]`, usually `agu`, and invalidates only on a difference. Overrides, such as the one in visuelems, fold their own fields in through `VisuFctAddChecksum` and chain to `base.cs`. Nothing in the name tells a reader that this value is what gates repaints. I'm renaming it to `GetUpdateCounter`.

A rename has to be complete or the build breaks. The base declaration, every override and its `base.` call, and every caller must move together. That includes the sites that cast to `uint` instead of masking, such as the alarm element's and the one that assigns to `e`. Some nearby comments still say "cs" and probably need a touch-up afterwards. Behaviour must not change: the masking, the comparisons and the stored-value updates stay exactly as they are. The existing redraw tests, if any, should pass unchanged. A simple check is that an unchanged element yields no update rects and a changed one yields its bounds.